Across the WinRT app, many names are cryptic or misspelled. Examples are the location text box's lost-focus handler, spelled "loaction", and throwaway names like md, a, b1 or _spVM. The code is hard to read and search. Names should clearly say what they hold or handle, and behaviour should not change.

In this user control, the username text box's lost-focus handler rejects text shorter than 3 or longer than 32 characters. It shows a MessageDialog held in a variable called md, then resets the box to vM.User.username. The location box's handler is spelled loactionTextBox_LostFocus. I'm renaming md to dialog, matching the same rename in App, and correcting the typo to locationTextBox_LostFocus. The validation logic and message text stay as they are.

Renaming a local variable is risk-free. The handler is different. It is probably wired up by name from the control's markup, and a stale reference there would fail the build or leave the handler unhooked, so I need to check the XAML and update it in the same step. The same applies to the flyout Loaded handlers being renamed elsewhere. To verify, the project should build, and focus leaving the location box should still run the handler. The username-length dialog should still appear for names outside 3–32 characters.